The recommendation print code in the application layer no longer builds against the business layer. Print hands over the application layer's own export-type value, which the business layer's Print method does not accept, and the ActivityStepWithCommand name probably resolves ambiguously. Recommendations must compile and print in the requested format again.

Right now the recommendation print path passes printEngineExportType straight to _recommendation.Print inside CustomTaskScheduler.Schedule. The application layer now has its own PrintEngineExportType, separate from the one under BusinessLayer.Infrastructure.Printing, so that argument no longer matches. I will convert it with an explicit cast at the call site, the same way the POS audit, booking sheet, receivable payment and activities print paths do. A hand-written mapping would be sturdier, but a cast keeps this consistent with those callers. I also need an alias pinning ActivityStepWithCommand to Ixritec.BusinessLayer.Activities, because the unqualified name is probably ambiguous now.

The cast only carries the value over by its number. If the two enums ever differ in order or members, the wrong format is chosen without any error. A test should go through every application-layer export type, check that it maps to the business-layer value with the same name, and confirm that a recommendation prints in each format.